Several local variable names in the pathing code mislead anyone reading it. In the neighbor-selection routine, a variable called `pathedCost` holds a node name (a grid index), not a cost, which sits badly next to real cost variables like `bestCost` and `neighCost`. The loop over base locations calls each entry `foxBase`, a term that means nothing in this context. These should be renamed to say what they hold, so the cost comparison logic is easier to follow and review. Behavior must not change.

In the neighbor loop, the current code takes each offset from `PathFinder.NEIGHBOR_CHECKS`, builds `neighCheck`, and stores `PathNode.GetNodeName(neighCheck.X, neighCheck.Y, ref gridRef)` in `pathedCost`. That value is then checked against zero, looked up in `pathList[0]`, passed to `GetNode`, and copied into `neighName` when the neighbor's cost beats `bestCost`. So it is a name, while `neighborPathNode.cost` is the neighbor's cost. Calling it `pathedCost` makes it look like it could be compared with `bestCost`, which is exactly the wrong idea in a function built around cost comparisons. I will call it `neighCheckName` so it pairs with `neighCheck` and with `neighName`, which it feeds. The base-location loop variable `foxBase` becomes `baseLocation`, matching the `baseLocations` collection.

I am not folding the name into `neighName` directly. `neighName` keeps the best neighbor found so far and starts at -1, while the per-iteration value is overwritten on every pass. Merging them would change which name is kept. The separate declaration and the `= 0` reset before the loop stay, only renamed. Nothing changes in control flow, bounds, the `>= 0` guard, or the use of `pathList[0]` for the membership test.

The same cleanup covers misleading locals elsewhere: a misspelled frame counter, a boolean whose name meant the opposite of its value, and a gamepad state named `GamePad1` that is really indexed by controller. Each is a local rename with no outside callers. Since behavior is unchanged, a test only needs to pin down that pathing picks the same lowest-cost neighbor and still returns `currentPoint` when no neighbor beats `bestCost`. A clean build confirms that no stray references to the old names remain.